Building the site's attitude-change table is out of step with the def repository, whose lookup of all faction defs probably no longer hands back a read-only list. The table should be built from every GeoFactionDef as before, so that attitude changes for each faction still work.

CreateAttiteChangeTable puts the result of DefRepository.GetAllDefs<GeoFactionDef>() straight into an IReadOnlyList<GeoFactionDef>. Nearby helper APIs are moving toward plain enumerables and caller-supplied lists, so GetAllDefs probably now returns a sequence rather than a list. If so, that assignment no longer compiles, and the loop that fills the table has nothing to use. The simplest fix is to call ToList() at the call site, which turns the sequence into a concrete list that still fits the declared IReadOnlyList type.

I could widen the local to IEnumerable instead. But the method may go over the defs more than once, and a lazy query would then run the repository lookup again each time. One list avoids that and keeps the rest of the method as it is. I still need to check that System.Linq is imported in this file. An empty repository just gives an empty list and an empty table. A test should check that the table has one entry for each faction def the repository returns.